On an invoice card's rows grid, a right click on a row's cell such as Množství opens that cell's editor. If the user then picks "Vymazat záznam" from the context menu, the row should disappear together with its open editor, and the VAT recap should update straight away. The desktop test only ever right-clicks a row's first visible cell, so it never covers the case where an editor is open during the delete. The test needs to cover that case and check that no editor is left behind, without breaking the saving and cancelling checks that follow.

The test loops twice over the invoice card. Each time it presses Opravit, right-clicks a row found by its Text, and chooses "Vymazat záznam". It then checks that no message appeared, which rows remain, and what the recap shows. Finally it presses Uložit or Přerušit. The helper `KlikniVTabulce(DataGridView, int, ...)` always aims at the first visible column. Because of that, the test never right-clicks a cell that opens an editor, such as Množství. The situation where the deleted row still has its editor open is the one that matters to the user, and it goes untested.

I want the helper to accept a column as well as a row. I will add an overload that takes a `(Radek, Sloupec)` tuple. `Sloupec` is matched against a visible column's `HeaderText`, and null means the first visible column, as before. The existing int overload will forward to it with null, so the other callers keep their behaviour. I prefer matching on the header caption over a column index, because the test already thinks in captions, and an index would break silently if columns were reordered or hidden. If no visible column has that caption, `First` throws. That is a loud failure, which is what I want when a caption is misspelled or a column disappears.

In the loop I will right-click the Množství cell. Straight after the delete, and before the other checks, I will assert that `mrizka.IsCurrentCellInEditMode` is false, with a message naming the leftover editor. The existing checks on `Hlaseni`, the remaining rows and the recap stay as they are. They also confirm that closing the editor does not raise a message or hold back the recap refresh. Whatever closes the editor on delete lives in the grid code, and I still need to look at how the delete path treats an active edit.

I will also swap the two rows. Konzultace is now deleted and saved with Uložit, and Montaz is deleted and then thrown away with Přerušit. This changes the expected values. After the first delete the rows are "Kniha Montaz" and the recap pairs are 1500/150 and 300/63. After the second delete only "Kniha" remains, with 1500/150. The saved invoice amount becomes 2013 instead of 4070, which is 1500+150+300+63. The row count is still 2, and the wait for the card shown anew to have two rows stays the same.

Finally, the comments above the loop need rewording to match the new row order and the Množství click. The helper's summary needs to say that it clicks the cell of the named column, or else the first cell.